The daily task config records, and the other generated config classes, implement the record interface from the TDR library namespace. That interface is meant to live in the GameConfig namespace instead. Every config record should use that one interface, so code can handle rows from any table the same way.

This file already has a using alias for tsf4g_csharp_interface, but it points at tsf4g_tdr_csharp. QMDailyTaskConfig and QMDailyTaskRewardConfig don't even use that alias. They spell out tsf4g_tdr_csharp.tsf4g_csharp_interface in full. So pointing the alias at GameConfig.tsf4g_csharp_interface is not enough: both class headers would still bind to the old name. I'll repoint the alias and write the bare alias name in both declarations. That way every reference in the file goes through one place and matches the sibling config files, which get the same alias change.

I could write GameConfig.tsf4g_csharp_interface in full instead. But the classes sit inside namespace GameConfig, and the alias already names the same type. Keeping the alias is shorter and matches the other files. Any remaining fully qualified uses of the old interface elsewhere in the project, especially in the other generated configs, still need a search.

A test should take these records as tsf4g_csharp_interface values and check two things. First, pack with the endian swap off. Second, read them back through load with their fields unchanged.